Menus never receive the input actions the player presses. Game actions are read each frame, but the menu currently in focus is not told about them, so menus cannot respond to Rewired input. Each action pressed this frame should reach the top open menu.

In its per-frame update the input manager handles controller connection and the no-controller screen, and it can tell whether an action was pressed this frame through WasActionPressed. Nothing forwards those presses to the UI, so a menu has no way to react to Rewired actions. I want only the focused menu to receive them, and MenuManager.Instance.CurrentMenu probably stands for the top menu. The plan is to walk m_rewiredActions and, for each action pressed this frame, send an IInputActionHandler event through Unity's ExecuteEvents to that menu's GameObject, wrapped in InputActionEventData together with EventSystem.current.

I route through ExecuteEvents rather than calling the menu directly because menus then opt in by implementing the handler interface. A menu without a handler is simply skipped. I have to guard against MenuManager having no instance and against CurrentMenu being null. EventSystem.current could be null, and whether InputActionEventData copes with that still needs a look. The UnityEngine.EventSystems using is needed. A test should check that a pressed action reaches only the current menu, that with no menu open nothing is sent, and that several actions pressed in the same frame each arrive once.